Readings code has no named error codes to report with, such as a DLL load failure, an invalid sensor or output number, or an unknown error. It needs a set of these codes whose values agree with the ones the other DLL wrappers use, so callers see consistent numbers.

Right now the Errors class exposes only events: SQMErrorEvent, SQMOutputEvent and SQMSensorEvent. It gives Readings no enumeration of its own error codes. The numeric codes already live in ErrorsNums, which has DllError, SensorNum, OutputNum and Unknown. If Readings picks its own integers, they can drift from what the other wrappers report. So I'm nesting an enum, ErrorReference, inside Errors and setting each member directly from the matching ErrorsNums value instead of hard-coding numbers. This follows how Parameters.ErrorType takes its values from SensorError and OutputStatus.

The member naming copies the style of the ErrorType members. The unknown-error member, Readings_ZERO_THICKNESS_UNKNOWN_ERROR_ERROR, has an unclear, doubled name. I still need to check whether any caller depends on that spelling before touching it. I also need to confirm that the enum-to-enum initialisation compiles, since ErrorsNums is probably an enum or a set of constants. A test should assert that each ErrorReference member casts to the same integer as its ErrorsNums counterpart.